When an uploaded CSV import fails partway through parsing, the uploaded file is left behind in the portal's home directory. The path is also built straight from the browser-supplied file name, so same-named uploads can collide. Uploaded files should be stored only briefly and always cleaned up.

Right now the handler builds fullPath by joining homeDirectoryMapPath, a backslash and fileUpload.FileName. It calls SaveAs, parses the file with EventCSVImporter, writes a message into pnlResult, and only then calls File.Delete. If anything between the save and the delete throws, control goes to the outer catch (Exception ex) and the file stays on disk. The name also comes from the client, so two uploads with the same name can overwrite each other, and odd names could end up somewhere unexpected. I'll save to Path.GetTempFileName() instead, which gives a unique path that doesn't depend on the upload's name. I'll also wrap the parse and report in try/finally so the delete always runs.

A few edge cases. GetTempFileName creates an empty .tmp file, and SaveAs overwrites it. The try starts after SaveAs, so a failing SaveAs would still leave that empty file. I also need to check that EventCSVImporter doesn't rely on a .csv extension. The directory-creation block is probably no longer needed for this file, but I'm leaving it alone for now. A test should show that the temp file is gone after a parse error, and that concurrent same-named uploads don't interfere.